Merging consecutive availability dates into von/bis ranges goes wrong around two calendar edges. A run from 31 December into 1 January is split instead of merged. February is also handled backwards: in an ordinary year, 28 February followed by 1 March is not joined. In a leap year, 28 February and 1 March are joined even though 29 February is missing. Runs should merge across month and year ends and break on every real gap, so the ranges sent to the channel match the data.

The month-end helper sets `lengthM` when `bis` is the last day of its month, then returns "00" so the caller's day+1 test holds for a `von` in the next month. That next-month check compares `vonStr[1]` with `bisStr[1]+1`. For December that is 13, which never matches January, so the year end always breaks a run. The 28 February case is true only for a hard-coded list of years running from 2016 to 2040. Those are leap years, which is the opposite of what is needed. An ordinary 28 February is never treated as month end, while a leap-year 28 February is, and that wrongly bridges the missing 29th.

I will wrap the month with `% 12 + 1`, so December is followed by 1. I will replace the year list with `!DateTime.IsLeapYear` on the parsed year. That also removes the 2040 limit, whereas extending the list would only move the problem. The 29 February case already sets `lengthM`, so leap years still close correctly on the 29th.

The existing merge test should grow to cover these edges. 31 December 2026 and 1 January 2027 should become one range. 28 February 2027 and 1 March 2027 should become one range. 28 February 2028 and 1 March 2028 should stay two single-day ranges. All the new rows keep the same type code, count and count type, so only the dates decide the breaks among them. The earlier expectations for April, May and the gap on 3 May stay as they are, and `datum` still must not appear in the merged table.